The MC16 command factory can only build the existing commands, such as restart and get-mode. Operators need two more actions for an access controller: setting its clock and changing its communication key. The factory must produce both commands, so the communication adapter and the key and clock screens can send them.

Right now the factory builds a fixed set of named commands, for example "GetMode", each from the controller address and the communication key. Nothing yet covers setting the clock or replacing the key. The adapter's new SetClock and ChangeCommunicationKey methods, which the set-clock presenter and the key-change helper call, both need a command from the factory, and nothing exists for them to call. I follow the existing pattern: one method per command, each returning a CommunicationCommand with its name and arguments. "SetClock" carries the clock value and the operator id. "ChangeCommunicationKey" carries the new key and the operator id, and it is sent under the present key.

The one real choice is how to send the DateTime. The controller keeps local time to the second, so I format the value as "yyyy-MM-dd HH:mm:ss". The value is not converted to UTC, and fractional seconds are dropped. The factory interface and the adapter and its interface need matching members. A test should check the command names, the argument order, and the exact formatted clock string.